The SpectrumSearch control has only the standard look. It needs a quiet variant with a transparent background that matches the desktop web Spectrum search, and apps must be able to switch it on or off through an IsQuiet property that can be bound in XAML.

SpectrumSearch already exposes dependency properties such as WillSelectAllWhenFocused, but nothing selects between its standard and quiet appearance. I'll register a bool IsQuiet dependency property with a default of false, so existing usages keep the standard look. Its change callback, OnIsQuietPropertyChanged, does the visual swap. A dependency property suits this better than a plain CLR property because it can be bound and styled from XAML.

The tricky case is timing. IsQuiet can be set before the template is applied, and at that point there is no template grid to adjust. So the callback should always swap the whole style. It should touch the grid's corner radius, border, background and button margins only when the grid exists. The template-applied path probably has to apply the current IsQuiet value too. I'll need a quiet style resource and the callback method, and I'll check how the other callbacks in this file find template parts. I'm marking the DependencyProperty field private, and I'll confirm that is intentional. Tests should cover the default value, toggling before the template loads, and toggling back to standard.